Every refresh of the due items replaces TodoList and raises a change, even when the same items are still due. A grid bound to it then reloads all its rows each time. TodoList should be replaced, and a change raised, only when the set of due items actually differs.

CreateToDoChecks builds a fresh list of the items due now. Along the way it unticks items last updated before today's start time. It then always assigns that list to TodoList and returns it. The assignment probably raises PropertyChanged every time, so a bound grid reloads its rows on every refresh, even when nothing changed. My fix is to compare the new list with the current TodoList using SequenceEqual. I assign only when the two differ, and I always return TodoList. I keep the assignment rather than mutating the existing list in place, because it is a plain List and not an observable collection. A real change still has to arrive as a new list with a notification.

The comparison is by reference and by order. So it stays equal when the same items are due in the same order, and Checked changes on those items do not count. Those items are the same objects, so the unticking still reaches them. I still need to confirm TodoList is never null on the first call. Otherwise SequenceEqual throws.

The test should pin down three things. A second refresh returns the same instance and raises no change. After one item's StartDate moves to today, the refresh returns a new list, stored in TodoList, holding both items in order, and the change is raised exactly once.